When every screen above the home screen is popped, the home screen is reopened while the closed screens are still on the stack. Its open logic therefore does not see itself as the only screen, so the home UI misbehaves. Going back to home should leave home alone on the stack before it reopens, as a single pop already does.

The method that pops all open UIs back to the bottom layer works in three steps. It closes every entry in lsOpenedUIs. It then calls Open(null) on lsOpenedUIs[0]. Only after that does it call RemoveRange(1, n - 1) to drop the others. So while the bottom screen's _Open_ runs, the stack still holds all n entries. Any check in that open path that asks whether this is the only open screen, such as IsInMainUI, gets the wrong answer, and any work that depends on that check is skipped. popCloseUI avoids the problem because it shrinks the stack before reopening. This method should follow the same order.

The fix is to do the RemoveRange before the Open, keeping the n > 1 and n > 0 guards. With n == 1 nothing is removed and the single screen reopens. With n == 0 nothing happens. I want the comment to say why the order matters. A test should check that after returning home from deeper screens, the home UI's open path treats itself as being in the main UI. The startup and home job tests probably cover this.